The Unicode caption editor form can't yet show what it is meant to edit. When it opens for a profile, it should show that profile's name from ppt_profile_mast. It should also list every field of the profile with its caption, its regional (Unicode) caption, the field id and the caption's language. Fields that have no regional caption yet still need to appear, so they can be given one. This has to work whichever database connection the form opened, SQLite or ADO. Only the regional caption should be editable.

The form can hold either a dhSQLite connection, cnSqliteRegLong, or an ADO one, cnRegLong. The existing code has to handle both, and I need two reads: the profile's name, and its fields joined to their captions. Writing the Nothing-check and two recordset loops twice would duplicate everything. So I'll add one private helper, readRows. It takes the SQL and a list of column names, uses the SQLite recordset when cnSqliteRegLong is set and ADO otherwise, and returns each row as an array of those columns' values. Both recordsets expose EOF, MoveNext and Fields(name).Value, so the loop body is the same on each side.

I'm keeping the SQL free of the profile id. Both queries select profileid and compare Val(row(0).ToString) against RegLongProfileId in code. That way there's no string formatting of a value into SQL, no parameter syntax that differs between the two drivers, and no worry about how each driver types the column. Profile tables should be small, so reading all rows costs little.

For the profile name, I'll scan ppt_profile_mast and return profile_name for the matching id, or an empty string if there isn't one. The method is called setProfileName but it returns the name; it doesn't set anything. For the grid, I'll left join ppt_profile_fields to ppt_unicode_caption on profileid and fieldautoid, ordered by fieldautoid. I'll coalesce unicode_col_name and unicode_lang_name to empty strings so that fields with no caption row still show, with blanks rather than DBNull. The grid gets four columns: caption, regional caption, field and language. User-added rows are off, and every column except the regional caption is read-only. If a field has more than one caption row, for example in two languages, the join will produce more than one grid row for it. The saving side still needs a look to confirm that matches what it expects.

A test should open the form on a SQLite database with two profiles. One field should have a caption and one should not. The test should check that only the chosen profile's fields appear, in fieldautoid order, that the uncaptioned field shows empty regional caption and language, that only column 1 is editable, and that the profile name is correct. An unknown id should give an empty name.